Several SGS devices are no longer detected. The USB identifiers in the device table no longer match the IDs the hardware reports. The three FTDI-based products (SGS1900, PTIM100 and GerberScan) now enumerate under different product IDs. Every device that used the company's own vendor ID now reports a different vendor ID. Because of this, lookups fail, and affected devices are neither recognised nor given the correct backend. The table, and every other place that selects behaviour by these IDs, should list the IDs the devices actually report, so that detection and backend choice work again.

The device table pairs each vendor and product ID with a backend type (FT245BL, CP2130, STM32 or Raspian), a DeviceType and a boolean flag. Right now it lists the FTDI vendor 0x403 with products 0x9C30, 0x9C32 and 0x9C33, and the company vendor 0x3121 with products 0x27, 0x0, 0x1, 0x28, 0x29, 0x2B and 0x2F. The hardware reports 0x9C70, 0x9C72 and 0x9C73 for the FTDI products and 0x3111 for the own vendor, so no entry matches.

I am only changing the numbers. Each row keeps its backend, DeviceType and flag. Product IDs under 0x3111 such as 0x27 and 0x2F stay as they are, and so does vendor 0x403. I am not adding an alias table that accepts both old and new IDs. As far as I know, nothing in the field still reports the old values, and keeping them would hide stale entries. One comment reads "== 12.561" beside the vendor value. It is 0x3111 written in decimal, so it already fits the new value and I will leave it alone.

The code that creates the port also switches on product ID. It sends 0x01, 0x27, 0x9C30, 0x9C32 and 0x9C33 to FT245BL. The three FTDI cases have to become 0x9C70, 0x9C72 and 0x9C73, or those devices will match in the table but get no port. The unchanged cases, 0x01 and 0x27, are product IDs that already appear in the table and do not need to change. I still need to search the project for any other place that hard-codes 0x3121 or the old 0x9C3x values, such as udev rules, driver .inf files or filters. Tests should check that each new vendor and product pair resolves to the expected DeviceType and backend, that the old pairs no longer resolve, and that the three FTDI IDs produce an FT245BL port.